Layer checks in the racer code and the projectiles use bare numbers such as 10, 12, 8 and 256. The intent is unclear, and every check must be hunted down if the project's layer assignments change. Each check should refer to the layer by its meaning.

Right now MelonRacer compares `hit.gameObject.layer == 10` in both its trigger and controller-collision handlers. A trailing comment "10 = Static Obstacle" is the only thing saying what that means. The XML doc on ObstacleCollisionDamage also speaks of "a layer-10 obstacle". The projectiles, water splash, tractor waypoints and glue bomb have the same problem with layer 12 for racers and layer 8 (or the mask 256) for the track. I want each of these comparisons to name the layer instead, so the comment becomes unnecessary and a layer renumbering touches one place.

For the obstacle checks I'll cast the `Globals.Layer.Obstacle` enum value to int. The racer and track checks use the `Layers.RACER` and `Layers.TRACK` constants. Masks such as 256 and 1<<12 become shifts of those names. The logic must not change: the enum's Obstacle value has to still equal 10, which I should verify against the project's layer settings. The CanControl and takeObstacleDamage guards stay as they are, along with the shared one-second immunity. A test should confirm that an obstacle hit still applies ObstacleCollisionDamage once and is then suppressed for one second.